When the payment form opens, it receives the amounts to show and the promo integral and party ID, but not the promotion money list, the order's total amount, or the promo rebate text. Those details are needed there so that payment can reflect the order's promotions and totals correctly.

Right now this setup code fills the payment form `f`: it sets `label_stillPay.Text` to the pay amount minus the paid amount, then assigns `orderPromoIntegral` and `partyId`, and then moves on to the goods request file. The caller already holds `listPromoMoney`, `sumMoney` and `promoRebateStr`, but none of them reach the form. Anything on the form that depends on promotion money, the total or the rebate text therefore works from empty or default values. I pass all three across next to the existing assignments, so everything the form needs is set in one place before it is used.

`sumMoney` is a string here, while the form should hold the total as a decimal. I use `decimal.TryParse` rather than `Convert.ToDouble`, the approach the `label_stillPay` line takes, so a blank or malformed value gives 0 instead of throwing. The downside is that a bad value becomes 0 silently. The form probably needs matching public fields with the right types, and that still needs checking. A test should confirm that a valid `sumMoney` reaches the form as the same decimal, that an empty one becomes 0, and that the promo list and rebate string arrive unchanged.